The crash-dump helper class is cluttered with explicit casts that do nothing: null arguments are cast to Process, Exception or string, and CultureInfo.CurrentCulture is cast to IFormatProvider before being passed. This noise makes the overload chains between the MiniCreateDump and MiniCreateDumpFile variants harder to read and review. It is part of a wider cleanup of the same pattern across several files. I want these redundant casts gone so the code reads naturally. Every call must still reach the same overload as before, and behaviour must not change.

Right now the convenience overloads of MiniCreateDump and MiniCreateDumpFile forward to their three-argument siblings with an explicit "(Exception) null" as the last argument. The DbgHelp version lookup calls MiniCreateDump with "(Process) null" to write a throwaway dump. It also passes "(IFormatProvider) CultureInfo.CurrentCulture" to a ToString call. MiniCreateDumpFile(Process, int, Exception) starts by declaring path and tempFileName as "(string) null". None of these casts changes what the code does. They are just visual noise, and the same pattern is being cleaned out of the logging and tree code at the same time.

The risk in dropping a cast on a null literal is overload resolution. A bare null can match any reference-typed parameter, so removing the cast could make a call ambiguous or silently bind to a different method. I go through each call site with that in mind. The version lookup call passes MiniDumpType.MiniDumpNormal as the second argument, and that already selects the (Process, MiniDumpType) overload without help from the first argument. The two-argument forwarders pass either a CrashDumpType or an int (the "(int) dumpType" cast stays, because it picks the int-flag overload). In each case the second argument's type should leave exactly one three-argument candidate, whose third parameter is Exception. I still need to confirm there is no other three-argument overload with a matching second parameter and a different reference type in third place. If one existed, the cast would be doing real work and would have to stay.

The CultureInfo cast is simpler. The receiver there is already a string, and the only single-argument ToString overload on string takes an IFormatProvider. CultureInfo implements that interface, so the implicit conversion picks the same method. The local variable initialisers are plain assignments of null to string locals, where the cast can never matter. Declaring them with var would need a type anyway, so keeping the explicit string type and dropping the cast is the natural form.

I am deliberately keeping this purely mechanical. I am not reshaping the forwarding chains, renaming anything or touching the int cast, because any of those would turn a readability cleanup into a behavioural review. Each edit is local, and the compiler checks it: if a removed cast were load-bearing, the build would fail with an ambiguity error. The only other outcome would be a different binding, which I rule out by checking the overload set as described.

For verification, the main check is that the project builds cleanly with no new ambiguity errors or warnings. A test should pin down that the null-process path still dumps the current process. It should also pin down that the two-argument MiniCreateDump and MiniCreateDumpFile overloads still end up in the implementation taking an Exception, with null for it. Finally, the DbgHelp version string should come out zero-padded as before, for example "06.01", so ordinal comparison still orders versions correctly.